In the SSR coherence check, the two local variables that hold the result of comparing the unit entry and exit dates against the record's week are named as if they held a week number string (sNumSemDtEntUM, sNumSemdtSortUM). In fact they hold an integer comparison result that is tested against 0, -1 and 1. This misleads anyone reading or maintaining the date checks, and the casing of the two names is also inconsistent. The names should describe what the values really are, with no change to behaviour.

Today the code builds a date string for dDate_Ent_UM and for dDate_Sor_UM and passes each one, together with refCoh.iNumSem and refCoh.sAnnee, to CompareSemaines. The results go into sNumSemDtEntUM and sNumSemdtSortUM. The "s" prefix and the "NumSem" part suggest a week number held as a string. Yet every use compares the value to an integer: the entry result is tested for 0 and -1, the exit result for 0 and 1. The comments above the calls already say the result describes the date relative to the record's week. So the value is a comparison outcome, not a week number, and the names contradict both the comments and how the values are used.

I'll rename the two variables to iCompSemDtEntUM and iCompSemDtSortUM. The "i" prefix follows the convention the record's own fields use, such as iNumSem. "CompSem" says the value is a week comparison. The two names share the same casing. I'm keeping them local and declared with var, because the return type comes from CompareSemaines. I'm not adding an enum or changing that method's signature. That would be a wider change, and the request is only about readability here.

The only edits are the two declarations and the four conditions that read them: the if/else-if on entry and the if/else-if on exit. Nothing else in the block refers to the old names, but I still need to check that no other part of the method uses them. Behaviour stays identical: the same calls to AddJourPourDateEnt and AddJourPourDateSor, and the same errors added to _INFOS_ERR. An entry date in the same week, an entry in the previous week, an exit in the same week and an exit in the following week should each take the same path as before. A build is enough to confirm the rename is complete.